The touch-tap event on our touchable UI elements is subscribed under two names: `OnTouchTap` in some screens and `TouchTap` in others, sometimes side by side in one method. The photowall screen, for example, wires `btnClose` through `TouchTap` but its touch area through `OnTouchTap`. This should settle on the single event name `TouchTap`, with every subscription and unsubscription going through it. That keeps the UI code consistent and easier to search.

Right now this screen hooks `TouchAreaTapped` into `touchArea.OnTouchTap` during setup and unhooks it on teardown. Its buttons (`btnClose`, `btnLeft`, `btnRight`) already go through `TouchTap`. The puzzle conversion flow also adds `HandleTouch` to `touchArea.OnTouchTap` and later removes it the same way. The cause is only inconsistent naming across the UI event API, so I am renaming every use to `TouchTap`. I keep each `+=`/`-=` pair intact and leave the handlers and their `object sender, TouchEventArgs` signature alone. Keeping `OnTouchTap` as an alias would keep two names alive for one event, so I would rather move every call site over.

Every other screen that touches `OnTouchTap` has to move with it, for example the `btnClose` teardown elsewhere and the `btnBuy`/`btnRedirect` helpers. For those helpers, repeated calls still stack handlers the way their comment says. That behaviour is out of scope here. I still need to check the rest of the project for leftover `OnTouchTap` uses, and `OnMouseOver` is not part of this. Subscribe and unsubscribe must use the same name, or tap handlers could leak or fire twice. A test should tap the touch area on the photowall and check that `TouchAreaTapped` fires once, and that after teardown it no longer fires.